Generating express labels on the Lable page misbehaves under load. Two requests in the same second produce the same output file name, and concurrent requests share cell styles. The label report should also be limited to admin users, like the other report pages.

Right now `setReport` builds `newallFilename` from a timestamp formatted to whole seconds. Two users exporting labels within one second therefore target the same "快递标签_….xlsx" file. The Aspose `style1` and `style2` fields are plain statics, so one request can overwrite the styles another request is still applying. I'll add milliseconds to the format; a collision is still possible, but it becomes much less likely. I'll mark the two style fields `[ThreadStatic]`. Each request sets and uses them on its own thread, so that is enough without threading style objects through every helper.

For access, I'll return "-1|无权限" early when `ToolKit.Allowed("Admin")` fails. That keeps the existing "code|message" reply shape, which the page script probably needs to handle. The other report pages need the same three changes. A test should pin down that a non-admin gets the refusal and that no file is produced.